The scripts read PlayerPrefs "sound" and "map_num" and compare them against bare integers such as 1 and 0, scattered across many classes (finish, coin, bgm_script, mapselect, create_rank_text and others). Nobody can tell what 1 means for sound or which map 0 is. I want these checks to say what they mean, with behaviour unchanged.

In finish, the sound check mutes its own AudioSource and the one on randomcoin_bt when PlayerPrefs "sound" equals 1. Two score blocks pick "MAP0_SCORE" or "MAP1_SCORE" by comparing "map_num" to 0 and 1. The same literals appear in coin, bgm_script, soundplay, car_driftsound, car_tutorial, sound_on_off, mapselect and create_rank_text. I'll compare against enum members cast to int, SOUNDOFF.SOUND_OFF and Map.map0/Map.map1. Those enums probably don't exist yet, so I have to define them where every script can see them. I'll give the underlying values explicitly, SOUND_OFF = 1 and map0 = 0, map1 = 1. That way the integers already saved in PlayerPrefs keep their meaning.

I prefer casts at the comparisons to changing the stored type. PlayerPrefs holds these values as ints, and the saved data must keep working. Some literals stay. The `== 0` check and `SetInt("sound", 0)` in sound_on_off keep the bare 0, because there's no "on" member yet. That's worth a later look. A test should check that sound value 1 still mutes, and that map_num 0 and 1 still map to MAP0_SCORE and MAP1_SCORE.